The DC render target wrapper's DrawBitmap no longer lines up with the shared bitmap-drawing routine it forwards to. That routine follows the device context signature and takes the device context interpolation mode, but the wrapper passes the older render target bitmap interpolation mode. DrawBitmap calls made through a DC render target should still work, with the caller's nearest-neighbor or linear choice kept.

CD2D1DCRenderTargetCcw.DrawBitmap forwards to CD2D1RenderTargetCcw.DrawBitmapImpl, passing a trailing null for the extra parameter that the ID2D1RenderTarget signature lacks. The shared routine is shaped like the device context's DrawBitmap, so its interpolation parameter is D2D1_INTERPOLATION_MODE. The wrapper still hands it the D2D1_BITMAP_INTERPOLATION_MODE it received, and that enum type does not match. The fix is to convert at the call site. I don't want a second overload of the shared routine just for the old enum, and I don't want to widen the wrapper's own signature, because that signature has to match the ID2D1RenderTarget slot.

A plain enum cast is enough here. In the Direct2D headers, the two bitmap modes, nearest-neighbor and linear, have the same numeric values as the first two device context interpolation modes, so the meaning carries over. Any out-of-range value a native caller passes goes through unchanged, and the managed side will have to deal with it. The bitmap and HWND render target wrappers probably forward the same way and still need a look for the same mismatch. A test should draw through a DC render target with each bitmap interpolation mode and check that the managed device context receives the matching D2D1_INTERPOLATION_MODE.